The form code keeps a private field called _tag. It holds the Tag of the first checked row from the previous GUI2StateEvent call. The name says nothing about that role. A reader of GUI2StateEvent has to trace back to GetFirstSelected and the field's doc comment to learn that the checks against it mean "nothing was checked last time." The field should have a name that states what it holds, so the first-selection logic reads plainly. Behaviour must stay the same. This is part of a wider cleanup of unclear names in the project.

Today GUI2StateEvent gets the first checked row through GetFirstSelected and compares it with _tag, the value saved on the previous call. If both are null, it returns StateCommand.Void at once. For B_AddFile, L_DragDrop and L_Check, a null _tag means the selection was empty before, so the command becomes ChangeFSL. After the switch, _tag is overwritten with this call's firstSelected before UpdateCountAndSize and the transition. The logic is fine. The problem is only that "_tag" could be any Tag. It echoes the row's Tag property and hides that the field is the previous call's first checked row.

I am renaming the field to _firstSelected. It mirrors GetFirstSelected and the local firstSelected, so the comparison reads naturally. The catch is that the local in GUI2StateEvent is also named firstSelected and differs only by the underscore. I accept that because the field's underscore prefix marks it clearly in this file's convention. The field's doc comment already explains it as the previous call's snapshot. I considered something like _previousFirstSelected. That spells out the timing, but it is longer than the rest of the naming here, and the comments already say when the field is updated. I keep the type as object, since it stores whatever Tag the row carries.

Beyond the declaration, I need to update every place the old name appears. That covers the early-exit check, the L_DragDrop and L_Check branches and the assignment after the switch. It also covers prose comments that name the field: the start-conversion path notes that B_AddFile yields ChangeFSL while the field is null, the B_MoveUp note says the call refreshes the field, the comment above the assignment, and the GetFirstSelected summary. A stale name in a comment would undo the point of the rename. The field is private, so nothing outside the class should reference it. A project-wide search for "_tag" is still worth doing to be sure. Some comment lines will get longer with the new name, so I will rewrap them.

Since this is a pure rename, behaviour has to match exactly. A test should pin down that the first check on an empty list yields ChangeFSL. A second check while rows are already checked should not yield ChangeFSL. Unchecking everything and then checking again should yield ChangeFSL again. A call with nothing checked before or now should return Void without touching the labels. B_AddFile during start conversion should still reach SelectedNotEmpty.